Paying for an outpatient visit by scanned code can fail partway. That happens through the guide-desk call DaoZhenDSMHD or the self-service kiosk call ZhiZHuJiSMHD. A typical case is a patient who presents an insurance card: the quote accepts it, but the settlement's visit-card look-up does not. A failed attempt like this must refuse cleanly with -4004 and leave the visit's prescription and exam items without a trade serial number. A later good settlement must record the paid amount and claim only its own items. Otherwise stray stamps from failed payments can corrupt later billing.

The test fixture builds scanned-payment requests through ScanPayment, which always uses visit card 20000001. So today nothing in the charge tests tries a payment with any other card. The existing DaoZhenDSMHD test settles visit 300007 and, besides the success code and the refund check, checks only that the account ledger row for its SHOUFEIID carries the order number and merchant order number. It says nothing about the amount, or about which item rows the settlement touched.

The gap I want to close is what a failed settlement leaves behind. Zhang San's insurance card, 31000000000000001, gets through the quote. His scanned payment on visit 300001 should then fail at the settlement's visit-card look-up with -4004. The worry is that the settlement probably stamps JIAOYILSH on MZ_CHUFANG1 or MZ_YIJI1 rows before the card check fails, and nothing clears it. Those rows would then look half-paid. I still need to trace the settlement path in the service to confirm where the stamp happens relative to the look-up. Alongside this, the patient look-up on V_BINGRENXX_MCP now also matches YIBAOKH, so lookups by insurance card resolve the patient. That makes it more important that each path's behaviour with an insurance card is pinned down explicitly.

For the test, I extend ScanPayment with an optional card parameter that defaults to 20000001. This is simpler than adding a second builder, and existing callers stay unchanged. I try both DaoZhenDSMHD and ZhiZHuJiSMHD, since the guide desk and the kiosk are separate entry points and either could leak. The check counts non-null JIAOYILSH across both item tables for GUAHAOID 300001 with a UNION ALL, so a stamp in either table fails the test.

Then the good settlement of 300007 runs on the same service instance, after the failures. If state from the failed attempts bleeds into the next settlement, that shows up here. Besides the order numbers, I assert that JIAOYIJE is 12.35, so the ledger records the amount actually paid. I also assert that no MZ_CHUFANG1 row carries the new SHOUFEIID. Visit 300007's charge is its exam item 600007, so a prescription row picking up this SHOUFEIID would mean the settlement claimed items it does not own. The refund check for DZ-DD1 stays as it was.

The test name changes to say a failed payment leaves no trade number. The file's header comment changes too, because 300001 is no longer just "unpaid": a failed kiosk payment is now tried on it. Other tests that rely on 300001 staying unpaid are exactly why the failure must leave it untouched.